When startup fails, the program launches Pawnshop.Diagnostic beside it so the server's service can be repaired. That tool needs the name of the service to start, but today it is given the instance name instead. Wherever the two differ, the repair targets the wrong service or none at all. The tool should get the service name configured for this installation in settings.config, so the repair starts the right server service.

In OnStartup the splash screen's error handler calls Process.Start on Pawnshop.Diagnostic.exe in the program's base directory and passes Folders.Instance as the argument. The comment above it says the tool is "named by this instance". But the tool starts a Windows service, and the name of the server's service is set in settings.config as service_name. The instance folder name is a different value. It only works where an installation happens to use the same string for both.

I want to pass the configured service name. The same settings.config path is already built for ServiceProxies.Build, so I'll compute it once into settingsFile and use it for both. To read the value, I'll load the file with XElement and take the service_name child's value, trimmed so stray whitespace or line breaks in the config don't end up in the argument. I'll also reword the comment to say where the name comes from. ServiceProxies probably reads the same file in a similar way, which is a reason to read it directly here rather than add another route through Folders.

The read happens inside the error handler. If settings.config lacks a service_name element, Element returns null and the handler itself throws, so I still need to check that every shipped config carries that element. I'll also confirm that Pawnshop.Diagnostic takes a service name as its argument. A test should pin down that the argument passed is the trimmed service_name from the settings file and not the instance name.